This broker reads the server type, command number and message type from header keys that the header serializers no longer populate. It also tests for an admin message-type value they never set. Messages therefore miss the admin routing, which needs to work again.

Today this getSerializer takes the server type from BrokerConst.GATEWAY_ID and the command from COMMAND. It casts the MESSAGE_TYPE header entry to Cerealizable.MessageType and enters the command switch only when that equals MessageType.ADM. The header serializers now write a common set of keys: HDR_MSG_ID, HDR_MSG_TYPE and HDR_PAYLOAD_SIZE, with MessageType values such as REQUEST. The sibling brokers are moving to HDR_SOURCE_ADDR for the server type, HDR_MSG_ID for the id and HDR_MSG_TYPE for the type, and they compare against RESPONSE and UPDATE. So here the lookups probably miss and the ADM test never holds. I will read the same three keys the sibling brokers use and gate the switch on RESPONSE, so all brokers agree with how headers are built.

If HDR_MSG_TYPE is absent, the cast yields null, the RESPONSE branch is skipped and the message goes to whatever follows, probably the PARS update case. The comment about the gateway id may need rewording. A test should build a header with HDR_MSG_TYPE set to RESPONSE and check that a known command is routed with the right server type. It should also check that a non-RESPONSE type does not enter the switch.